A gacha draw at rank 0, which the first draw and a ticket draw use, makes three bonus attempts. The last attempt can land on a bonus category whose ids earlier attempts have already used up. That draw should still complete and give the weapon of its rolled rarity, with that attempt adding no bonus.

In gatya_play's bonus loop, each of the gatya_op_num_tbl[rank] attempts rolls wdat and finds a category i by its weight in gatya_rare_tbl[1][rank]. It then calls srnd_i(app, 1, omake_tbl_num[i]) to pick an id from omake_tbl. The weights sum to 100, so every attempt finds a category. At rank 0, though, the last two categories hold only 11 and 17, and picks probably reduce omake_tbl_num. A later attempt can therefore reach a category whose count is zero and ask srnd_i for a number in 1..0. That probably goes wrong, either as an out-of-range index or as a bad id.

I will stop the attempt when omake_tbl_num[i] is zero, so that attempt adds nothing. Rerolling the category is another option, but it would change the number of random draws and the odds of the other categories. A skip keeps the weights as they are. The comment above the loop also needs updating, since it says every attempt adds a bonus. The test calls gatya_play in generate-only mode with mode 1 and rank 0 four hundred times. It asserts each call returns a rarity whose weapon, 100 plus rarity, sits in generate_data[0], so an exhausted category no longer breaks the draw.